The filter tests pick a ComboBox entry by display text in a roundabout way: they convert every item to a string, build a list, and look up the index. That obscures what the tests mean. Selecting an item by its exact visible text should read clearly and rely on how the ComboBox itself presents entries.

Two tests set `filter.SelectedIndex` by casting `filter.Items` to objects, calling `ToString()` on each, collecting the results into a list and calling `IndexOf` with the wanted label, "Некоммерческая организация" in one test and "Нет" in the other. This works only while the item's `ToString()` matches what the combo shows. If the combo is bound with a `DisplayMember` or the items are data rows, the shown text and `ToString()` can differ, and the lookup would silently return -1. `ComboBox.FindStringExact` matches on the text the control displays. It also returns -1 when nothing matches, so the meaning of a miss stays the same.

I use `FindStringExact` rather than `FindString`, because `FindString` does prefix matching. With "Нет", that could land on the wrong entry if another item starts with the same letters. The matching is case-insensitive, which is fine for these labels. The asserted `PPSORGCODE` and `OKRBCODE` columns stay exactly as they are. They confirm that the right item was picked.